After importing a monster from D&D Insider, the editor tab opens under the raw text that was pasted in for import, not under the monster's name. The tab should carry the name the monster is saved under, so the user can recognise it and match it to the saved list.

Today the import branch trims the text from View.MonsterToImport(), hands it to the importer, and when the result isn't null it saves the monster, refreshes the list through DisplayMonsters(), and calls View.AddMonsterEditorTab with that same trimmed source. The existing comment treats the source as the tab name too. That only holds if the pasted text is exactly the monster's name. Whatever the importer actually produces is saved under newMonster.Name, so the tab and the saved entry can disagree.

The fix is to pass newMonster.Name to AddMonsterEditorTab and change the comment so the source is described only as the import input. The null branch doesn't need to change, because no tab opens there. I should probably look at whether the editor tab looks the monster up by that name. If it does, the new name matches the repository key, which the old value may not have. A test should import text that differs from the resulting monster's name and check that the tab opens under the saved name.